The ExtrasTests class is meant to cover FamilySearch-id and LDS-ordinance matching as person merges use it (job 13). It also holds an unrelated test: replacing and reverting a tap-story background image. That test builds a fake IMedia through remoting (a RealProxy that answers members by name) and a hand-made one-item tap file pool, and it drags in a pile of unrelated imports. The tap background test should move out of this class, to where tap and album behaviour is tested against a real tree. ExtrasTests should be left focused on its one subject.

ExtrasTests starts with person-matching tests: FsPerson builds a Person with a FamilySearch id, and the ordinance tests check which events are preferred. After those comes TapBackgroundReplaceAndRevertKeepTheOriginalImageInABackup. It writes an AWTapData JSON file into a temporary folder and wraps it in an AlbumWalkTapFile. Then it runs CommandReplaceTapBackgroundMedia and CommandRevertTapBackgroundMedia through a CommandManager and undoes both. After each step it checks the stored image bytes and HasBackup. The test needs two helper classes. MediaProxy is a RealProxy that answers get_Filename, get_Backuper and GetTempFilePath, and returns a default value for every other member. OnePool is an IAlbumWalkTapFilePool that always hands back the same file.

The class has two problems. The tap test has nothing to do with matching on FamilySearch ids or ordinances, so the class is not about one thing. The MediaProxy fake is also brittle. It depends on remoting, it matches member names as strings, and every member it does not know quietly returns a default. If the commands start reading some other IMedia member, the test keeps passing on a null or zero and never shows the real behaviour. The media folder that holds backups is a property of the open tree. The other test classes are moving to a per-class TestTree: DatabaseTests, MediaJobTests, and AlbumPhotoBackupJobTests, which sets FileUtils.FtmTreeDataFilePath to the tree's path. A fake that writes temp files into an arbitrary folder does not test the commands against that arrangement.

I could try to keep the test here and swap the proxy for a small hand-written IMedia. But IMedia is probably a large interface, and a stub of it would carry the same risk of silent defaults. It also still would not belong in this class. The better home is probably the album/tap job tests. They already create real tap media in a real tree and use AlbumWalkTapFilePool over the tree's DataManager. There the replace/revert commands see a real media record and a real backuper. I still need to confirm that the coverage actually exists there before I drop it from this file.

After the move, most of the imports at the top of ExtrasTests are unused. These are System, System.IO, the two remoting namespaces, System.Threading.Tasks, FTM.Data.Commands.TapMedia, the three FTM.Shared.AlbumWalk namespaces, FTM.Shared.Commands, Newtonsoft.Json and TaldaTor.Shared.Interfaces. What stays is System.Collections.Generic, Ancestry.PersonModel, FTM.Data.PersonModel and Xunit. I will also add a short summary on the class that states its single purpose, matching as person merges use it, so the next unrelated test has less pull to land here.

Whatever replaces the tap test must keep the full sequence of checks, not just the first step. First, a replace stores the new bytes and leaves a backup. Next, a revert restores the original bytes and clears the backup. Then undoing the revert brings back the replacement and the backup. Finally, undoing the replace brings back the original with no backup. The two undos are where the backup is most likely to be lost or doubled, so both must be asserted. The test should also clean up: the new tree's media folder must not hold stray backup or temp image files afterwards. The per-class TestTree disposal in the sibling classes covers that.

The person-matching tests themselves do not change. Only the surrounding class loses the tap test, its two helper classes and the unused imports, and gains the summary comment.